The book view's three tab handlers ask the server about machines by passing bare numbers (1 to 3, 7 to 9, and 10 to 15) to the machine query call. Nothing in the code says which machine each number means except one comment, and it is easy to send the wrong type or miss one when machine types change. Each tab should name the machine types it queries, using the project's existing machine type definitions. The same requests must still be sent for each tab.

Each toggle handler does the same thing when it is switched on. It sets tabIdx to 0, 1 or 2 and calls MessageSend.SendMachineQuery once for each machine type on that tab. The first tab sends 1, 2 and 3, the second sends 7, 8 and 9, and the third sends 10 through 15. The only guide to these numbers is the comment in the first handler, which says 1 to 3 belong here, 7 to 9 to ShangPu and 10 to 15 to ChanYe. A reader cannot tell which machine a number refers to, and a renumbering elsewhere would quietly break these calls.

MachineData.MachineType already names the machines, so I will pass its members: ZhiBuNiao, MoDaoLv and TuBoShu on the first tab; MeiShiFu, ZhenBaoZhai and ChengYiPu on the second; BiaoJu, KeZhan, DianXinPu, XiYuan, ShiPinPu and GuoYuan on the third. I prefer this to adding local constants or a per-tab array, because the enum is the shared definition and any other copy could drift from it. Before relying on this I need to check two things. First, that each member's underlying value equals the number it replaces, in the same order. Second, that SendMachineQuery accepts MachineType. C# will not implicitly convert an enum to an int, so if the method only takes an int it has to change or the calls need a cast. Since I expect no other file to change, the method probably takes the enum already, but I will confirm.

The tabIdx assignments, the Debug.Log call and the comment stay as they are. A useful test toggles each tab on and records the values passed to the query. It should check that tab 0 sends exactly 1, 2 and 3, tab 1 sends 7, 8 and 9, and tab 2 sends 10 through 15, in that order.